When the WeChat token request fails, the login does not reliably report failure. The caller may never hear back, or may be told it succeeded while a stale token stays saved. The game should always get a false result and start clean next time.

Today some failure paths in the WeChat SDK code end without calling onCallBack at all, so a login screen waiting on it just hangs. When the token response comes back but is not usable, isSuccess can still be true. wxToken and the saved KEY_WX_TOKEN and KEY_WX_TOKEN_TIME prefs also stay in place, so the bad state survives a restart. On top of that, OnApplicationPause starts WaitGetToken on every resume while wxToken is null and code is set, even when no code request is in flight. I want every branch to end in onCallBack(false). A bad response should clear wxToken and both prefs. The resume handler should also check isRequestingCode. I still need to look at where that flag is set and cleared.

For the test, I call GetWxInfo with a callback that collects its results, then turn the network off. Driving a real WeChat resume is not practical, so I start the private WaitGetToken coroutine through reflection. That is the step that runs when the app resumes with a code. After a short wait I assert that the collected results are exactly two falses, which pins both that failure is reported and how many times.